The bond battlefield, reached from the Fetter entry in the artifact hub, has no end-to-end test. Nothing checks that it opens with today's remaining fights, that paging past the last open chapter shows the "not open" state and paging back clears it, or that opening a chapter lists its roads with my best time and star count. An unplayed road should read "My best: none" rather than showing nothing. Remaining-fight counters should also say "Fights left", so the Night Hunt activity's count should read "Fights left: 2".

The Night Hunt test in PveTests2 expects the activity view's count label to read "Attempts left: 2". The bond battlefield screen, FetterRoadView, labels its counter "Fights left today: 4". For the two screens to match, the activity check has to expect "Fights left: 2". That assertion is the only thing that changes in the Night Hunt test. The rest of it keeps its checks: the level-gated second stage, the payload sent to the fight endpoint, the PvE point total of 52, and the battle title.

The bond battlefield needs its own test. It starts from the artifact hub, and EquipmentTests already has OpenHub, which loads the canned replies and opens ArtifactMainEntryView. It is private, though. I could copy its setup into PveTests2, but then two copies of the reply handling would drift apart. Instead I will make it internal and call it with the low-level player, OpenHub(false). The test then presses "Content/grid/Fetter" with EquipmentTests.PressAt and waits until FetterRoadView is shown and its "Content/Num" label reads "Fights left today: 4". It waits up to 300 steps because the screen depends on a server reply.

Next come the paging edges. Pressing "Content/RightBtn" should move onto a chapter that is not open, so "Content/NoOpen" becomes active. Pressing "Content/LeftBtn" should turn it off again. Checking both directions shows the flag is recomputed on every page turn and is not left set by the first move. Pressing "Content/Tex" opens the chapter's road list. I wait until exactly two "Name" labels ending in "Road" exist, which fixes the road count for the chapter the canned data probably supplies.

For the best times, I collect every label named "Wo" and sort the texts before comparing them with "My best: 35s" and "My best: none". Sorting keeps the test independent of the order the list lays out its rows, while still showing that one road has a recorded time and that a road with no record falls back to "none" rather than an empty label. I also check that some label reads "Stars: 1". The test ends with TestGame.Stop, as the others in this file do, so the next test starts clean.